The GUI tests run against stub GUI text prefabs that they write into a temp folder, not against the repository's real Resources. Because of that they can pass even when the real prefabs are missing or broken. The tests should load the actual prefabs the main menu ships with.

Right now the GuiTests constructor builds a fake resources tree under the temp directory, in a guitests-res folder. It writes seven GuiTextPrefab variants into GuiText/low, and each one is a minimal "go T / comp GUIText" file. It then points EngineHost.ResourcesPath at that tree. The scene the tests build is meant to resemble the main menu's, but what it loads is these stubs. Any regression in the real prefab files, such as a renamed variant or a changed component layout, goes unnoticed. The hard-coded name list also has to be kept in step with the real prefabs by hand.

I will set ResourcesPath to the Resources folder under Play.Repo(), which probably resolves the repository root, and drop the temp-file setup entirely. This also stops the tests from leaving files in the temp directory. Since the tests will now read the repository's files, I need to check that the real GuiText/low prefabs exist and parse under EngineHost. The tests should confirm that GuiMgr can instantiate its text objects from those files. I will also touch up the constructor comment to match.